The shared helper class is hard to read because several local names, a field and a parameter say nothing about what they hold. A temp-file collection is named as if it were a file-system object, file dialogs and a file stream all share one generic placeholder name, a temp-path argument is in shouting caps, and a height variable has a doubled prefix. Anyone maintaining or extending these helpers has to stop and decode each one. I want the names to describe their contents, with no change at all to what any of these helpers does.

The class holds a public `fso` field that the constructor sets to a new `System.CodeDom.Compiler.TempFileCollection`. The name suggests a file-system object, but the field is a collection of temporary files. The open-file helper, both save-file helpers and the check that reads the first five characters of a file all use a local called `withBlock`. In three places it is a dialog and in one it is a `FileStream`, so the name tells a reader nothing. `GenerateTempFile` takes its ref argument as `STR_TMPFILE`, which looks like a constant rather than a parameter. The list-box sizing code computes `PProposedHeight`, which has a stray doubled prefix. None of this is wrong in behaviour. It only costs readers time.

I plan to rename them to `tempFiles`, `dialog` where the local is an `OpenFileDialog` or `SaveFileDialog`, `stream` for the `FileStream`, `sTempFile`, and `proposedHeight`. The `s` prefix on `sTempFile` matches the other string parameters in this class, such as `sSource`, `sext` and `sTitle`. The related entry-point code is getting the same kind of cleanup, so the naming should stay consistent across the two.

One option is to restructure while I'm in here. I could wrap the dialogs and the stream in `using`, drop the bare brace blocks that each helper still opens, or check the dialog result. I am holding back on purpose. Each of those changes behaviour or control flow, and mixing them into a rename makes review harder. The comments that describe the current behaviour stay as they are and stay accurate: cancel yields an empty `FileName`, multi-select joins with '|' and drops the trailing bar, unread slots hold '\0', and the integer-division height rule with its divide-by-zero caught on an empty list still holds. Whether the unchecked dialog result and the undisposed stream on an exception deserve attention is a separate question for later.

The main risk is `fso`, because it is a public field. Renaming it breaks any other code in the project that reads `fso`. I need to search the whole solution for `.fso` and update every use in the same change. Otherwise the build fails, which is at least loud. Renaming the ref parameter of `GenerateTempFile` does not affect positional callers. A caller using named arguments would break, though, so I'll grep for `STR_TMPFILE` as well. The locals are scoped to their methods, so renaming them cannot reach outside.

Inside each method I have to rename every occurrence, not just the declaration. The open-file helper uses `withBlock` for each property set, for `ShowDialog`, `FileName` and the `FileNames` loop. The character check uses it both as the reader's source and in the final `Close`. Missing one would either fail to compile or, worse, bind to some other name in scope. Since nothing else in these methods is called `dialog` or `stream`, there should be no shadowing.

For tests, the point is to prove nothing moved. The project must build with every former `fso` reference updated. `GenerateTempFile` should still return 1 and leave an existing zero-byte file path in its argument. The five-character check should still accept a file beginning "12345abc" and reject one shorter than five characters. A list box with items should still only ever grow to the computed height. The dialog helpers are interactive, so those are probably best confirmed by hand: cancel, single select, and multi-select returning the '|'-joined string.